The TORTABEX data-access helper still refers to the project type enum by its old location, MelveLor.ProjectTypes. That type now lives under MelveLor.PDB, so the helper's Initialize no longer builds. It should compare against the relocated enum so the data layer compiles and keeps skipping the same definitions for mobile and online projects.

Initialize checks the project type twice. The channel and unit-class definitions are created unless the project is WPFProjectMobile. The multiplexer definition is created unless the project is Online. Both checks spell the enum as MelveLor.ProjectTypes, which only resolves if it sits directly in MelveLor. The project types have moved into the MelveLor.PDB namespace, and the new test's IProjectInfo implementation uses ProjectTypes from MelveLor.PDB. So these references break.

I could add a using for MelveLor.PDB and drop the prefix. But a plain ProjectTypes inside namespaces that start with RaldeRen.PDB might resolve ambiguously. Writing MelveLor.PDB.ProjectTypes in full matches what the other data-access file does for SybeRen and LibraryModule. The conditions themselves stay as they are: the same members, compared with !=. Other places that still use the old path, such as SystemTypes in the recipe helper, are being moved too. A test should open a Single project through DBConnectTORTABEX and confirm that Initialize runs, with the channels and multiplexer definitions present.